The parameter of DrawLines is called challengeToggle, yet it holds the positions of the challenges as a list of Vector3, not toggles. The misleading name makes the line-drawing code harder to read and maintain. It should say what it holds, and behaviour must not change.

DrawLines walks the list from index 1 and takes each neighbouring pair. It builds the normalised vector from the current point back to the previous one and pulls both ends inward by lineOffsetFromObjectCenter, with lineOffset added. Then it instantiates linePrefab under challengesToggleGroup. The parameter name challengeToggle reads as if the method received UI toggles, though every use treats it as a position. The field challengesToggleGroup sits close by, which makes the confusion worse. I am renaming the parameter to challengesPositions. It is local to the method, so no caller changes, and the arithmetic stays the same.

I leave challengesToggleGroup as it is, because it really is the toggle group and its name is accurate. The same misleading-name cleanup is happening in other files at the same time, for example nextIndex becomes previousIndex and points becomes biomePoints, so this fits that pass. No new test is needed. An existing check that the lines still join neighbouring challenges and stop short of the icons would confirm nothing moved, but I have not confirmed such a check exists.